A windowless label draws its text in the wrong spot when it is right- or bottom-aligned and not placed at the origin of its parent. The text shifts away or gets clipped. It should sit flush right or bottom inside the label itself, and the clip must follow the label wherever it is drawn.

Right now, for right or bottom alignment, the offsets are computed as Bounds.Right minus the content width and Bounds.Bottom minus the content height. Bounds.Right and Bounds.Bottom include the control's own position within its parent. The offsets are later passed through ClientToDrawingX and ClientToDrawingY, so they are meant to be client-relative. The control's location therefore gets added twice. Using Bounds.Width and Bounds.Height gives the offset inside the control, which is what the later conversion expects. I expect the center branches in the same blocks to be client-relative already, but I still need to check them against this reasoning.

The clip has a related mistake. SetClip is given ClientRectangle as-is, in client coordinates, while drawing happens in drawing coordinates that depend on e.DrawingOrigin. Passing the rectangle through ClientToDrawing with e.DrawingOrigin keeps the clip over the label. The alternative is to build the rectangle from Bounds by hand, but that would skip the origin handling that the image position already uses. A test should place a right- and bottom-aligned label at a nonzero location, with a nonzero drawing origin, and check that the text ends at the label's right and bottom edges without being clipped.